The VistaWall test class reads the saved configuration back in three different ways. One test calls a static helper that returns only the wallpaper location. Two others inline the full cast of `ConfigManager.LoadConfig(ConfigPath, typeof(Config))`. This duplication makes the assertions harder to read, and every future test that checks persisted settings will copy the cast again. I want one shared way for tests to get the persisted `Config` for the test's config path, so any field can be checked. Test behaviour must stay the same.

Today the test class has three separate ways of reading back what the application saved. The location test uses a static `WallpaperLocationOf(string path)` that loads the file and returns only `ChangeLocation`. The change-method test casts `ConfigManager.LoadConfig(ConfigPath, typeof(Config))` inline to read `ChangeMethod`. The exit test does the same cast to check `Files` and `changeIndex`. The helper is too narrow to reuse for other fields, so the other tests repeated the cast.

I'll add a small instance method next to `WallColor()` and the other helpers. It loads `ConfigPath` and returns the typed `Config`. Each test then reads whatever field it needs from the result. I'm not generalising `WallpaperLocationOf` into one helper per field, because that means a new method for every setting. I'm also dropping the path parameter, because every call site passes `ConfigPath` anyway. The static helper then has no callers and goes away. It has to be an instance method because it uses `ConfigPath`, which the tests reach as the test's own path.

Behaviour should not change. Each call still goes through `ConfigManager.LoadConfig` with the same type, at the same point in each test. In the exit test that point is still after `btnExit`, so the file written on exit is the one read. In the location test the read still comes before the garbage content is written. In the change-method test it still happens inside the loop for each method. All the existing assertions stay as they are. Running the suite unchanged is the check that the refactor is neutral, and no new test is needed.